The population-register form report page (NufusTespitFormu) still offers a Preview button in its action bar. Other report pages now offer Print for the same action. This page should match them: its button should be Print, and clicking Print should produce the report as Preview did before.

Right now the page adds ActionBarButtonType.Preview and Back to the action bar on first load. actionBar_ActionBarClick calls this.Preview(this) when the clicked button's type is Preview. Across the report pages the primary button is being standardised to ActionBarButtonType.Print. Here that means both the registration and the type check must change together. If only one changes, the button either shows the wrong label or clicking it no longer reaches Preview(this).

I'll keep the Preview(this) call and the Back button exactly as they are, so only the button identity changes. The button is still added only inside !IsPostBack, so postbacks won't duplicate it. A test should check two things: the action bar lists Print then Back on first load, and a Print click runs the report preview path.